When the bike's sound controller is switched off, crashing into something still plays the hit and groan sounds. Disabling the controller should fully silence the bike, including after a restart, so that turning the bike's sound off behaves the way users expect.

The controller's teardown, the method where it unsubscribes from the event bus, removes its listeners for GameEvent.RideStarted and ActorEventId.RiderCrashed. It does not remove the ones for GameEvent.WheelCollisionThresholdExceeded and GameEvent.RiderDied. So once the component is disabled, those two handlers keep firing and play the "Hit" and "Groan" clips. I want to unsubscribe them in the same place as the others, keeping registration and removal symmetric. The alternative is an enabled check inside each handler, but that would leave stale listeners behind and hide the mismatch. I still need to confirm that these two listeners are added in the matching enable path. If they are not, re-enabling would leave them unregistered or registered twice.

In the existing audio test, after the restart and the ride where the rolling loop is heard, the test should disable BikeSoundController and hold W until the vehicle goes ragdoll at the step, within 240 frames. It then asserts that neither "Groan" nor "Hit" is playing and that the game logged no errors.